When a block counts toward a level goal, its icon flies from the board to the goal panel. Two things go wrong. A block whose type has no entry in the block name table throws while the icon is being built. And the goal update and its sound come later than the icon actually arrives. Both should work: such blocks should animate like any other, and the update should happen at the moment of arrival.

In the coroutine that sends a collected block to its requirement slot, I build the UI block by indexing LevelManager.instance.BlockTypeNames with ishape.GeneralTypeCode. If that code has no entry, the indexer probably throws a KeyNotFoundException and kills the coroutine. AddRequirement already covers this case by keeping the prefab's sprite, so I do the same here: I check ContainsKey and set the sprite only when a name exists. I'd rather match that existing behaviour than choose some fallback sprite or skip the animation. Skipping it would also break the count update that follows.

The second fault is timing. The code has already waited waitTime before it starts LeanTween.moveSpline with a random duration. The wait after that is waitTime + duration, so waitTime is counted twice, and sendReqToPlace plus the requirement update land late. It only needs to wait duration. The comment describes the wrong arithmetic, so I'll fix it too.

A test should collect a block whose type code has no name. It should check that the flight completes, that the requirement count drops, and that the icon keeps the prefab sprite. Another test should check that the count or sound changes right after duration has elapsed, not waitTime later. I'll still look at whether the code after this point assumes the old delay.